When we look up the used bill for an electronic invoice by bill type, number and code, the parking lot the caller passes in is ignored. If a bill with the same type, number and code was issued for a different parking lot, it can be matched. The lookup should only find bills issued for the given parking lot, and bills with no parking lot should count as lot 0. Check results should also keep their check number when they are written and read back, and both behaviours need tests so they don't regress.

Today GetInvoiceIDBillNum takes a ParkingLotID but never uses it. Its query against Bill_BillUsed filters only on BillType, BillNum and BillCode and takes the top row. The doc comment even says the parking lot "narrows nothing". So a caller such as Obtelix.ElecInvoice.ElecInvoiceImpl.DestUsedID, which probably goes through this method, can get back the id of a bill that belongs to another parking lot. That is wrong wherever the same number and code can be reused across lots.

I'll add the filter in SQL. I'll add a BigInt @ParkingLotID parameter and compare it with isnull(ParkingLotID,0), so rows with a null lot match a caller passing 0. That fits the "0: none" meaning I'll put in the doc comment. I could instead fetch every candidate row and filter in C#. That would bring back every row with the same type, number and code before the lot is checked, so that is worse. I could also drop the parameter from the signature, but it has to stay because callers already pass it. The method still returns null when nothing matches, so callers keep their existing handling.

For the test, I can't count on seeded data. DataSource logs the SQL that fails to the "DB" logger. I'll attach a log4net MemoryAppender to the repository of DataSource's assembly around the call, then collect the rendered "DB" messages. The test calls DestUsedID("1","0001","C1",12). It asserts the result is 0, which is what DestUsedID gives back when no id comes back, and it asserts that the logged SQL contains "isnull(ParkingLotID,0)=@ParkingLotID". That pins the filter text exactly. I need to remove the appender in a finally block so other tests aren't affected.

I also want CCheckResult's check number held in place. Its Parameters and ToEntity helpers are private statics, so I'll reach them through reflection. One test builds a CCheckResultBase with CheckNo 2 and checks that @CheckNo carries 2. The same test then reads a DataRow whose CheckNo column holds "2" as a string and checks that the entity comes back with 2. That covers both writing and reading the field.